Two booster pack tests, ScrollVariableLTPackRunsDownToATenthOfItsFullLoad and ConditionOutsideEveryModelsEnvelopeGivesItsErrorCode, each build the same R744 booster input in full. Both use a 10 kW LT load, 10 K superheat, MT at -5 °C, a 40 bar receiver, 90 bar gas-cooler pressure and 35 °C gas-cooler outlet. Only the LT evaporating temperature differs (-35 °C and -10 °C). The repeated block hides what each test is really varying and makes the shared conditions easy to let drift apart. I want each test to state only its evaporating temperature. Test behaviour and assertions must stay exactly as they are.

Each test currently creates a BoosterSystem.InputParameters with seven fields, then a BoosterSystem using the R744 refrigerant from Data.GetRefrigerantByDisplayName. The two blocks match on every field except LT_EvaporatingTemperature. In the scroll test that value is -35, and the pack has to turn down to a tenth of its full load. In the envelope test it is -10, which lies above the -50 to -20 °C range of the LT models, so calculatePackItemData should return ErrorCode.HighEvap. The setup that matters is a single number, but a reader has to scan both blocks to find it.

I'll add a private static factory to the test class that takes the LT evaporating temperature and returns the booster built with the shared values. I'll give it a short summary comment saying it models a 10 kW LT load with MT at -5 °C, so the fixed conditions remain visible where they are defined. I considered a shared field or a constructor-built fixture. It doesn't fit, because the evaporating temperature changes from test to test, and the tests already use small static helpers such as Own and Pack. A parameterised static method follows that pattern. I am deliberately keeping only the temperature as a parameter. If a later test needs a different capacity or superheat, the helper can grow then. I don't want to add arguments that nothing uses.

The values carried into the helper must be exactly the ones both tests use today: capacity 10, superheat 10, MT -5, receiver 40, gas cooler 90, cool gas 35. Any slip here would silently change what the tests check. For the envelope test, that could move the condition back inside a model's envelope. Both tests still call getLTConditions on the returned booster and pass Side.LowTemp, so nothing else about them changes. ReceiverAbsPresssure keeps its existing spelling because that is the property's name.

A similar tidy-up is happening in the booster form tests, where the hybrid test now gets its calculated form from a shared helper rather than repeating the picks. The intent is the same: one place for repeated setup. No new assertions are needed. What has to stay pinned is that the scroll test still passes at -35 °C and the envelope test still gets HighEvap at -10 °C, both unchanged.